The Menu class has no way to build itself from the raw object array the C API returns. Menu objects fetched from a server therefore cannot have their common members filled in: name, refresh code, help text, timestamp, owner, last changed, change diary, object properties, modification log label and assignee. Every concrete menu type needs these members populated in one consistent way.

Image, Filter, ActiveLink and Escalation are each getting an internal constructor that takes the raw data and the server and reads the struct members by offset with Util.GetAt. Menu needs the same treatment, but it is a base class: element 5 is the menu definition, and its shape depends on the concrete menu kind. So the base constructor reads only the shared elements, 3, 4 and 6 through 13, and leaves 5 to the subclass constructors, which chain to it. I am not sure what elements 0 to 2 hold; the common members start at 3, and I should confirm that against the struct layout. I am also adding a protected parameterless constructor so the new one can chain through this() in the same way the other classes do, and so subclasses keep a default base to call. The subclass constructors probably need to be updated to call the new base and decode element 5 themselves. That still needs a look, as does the existing "Creates an instance" factory, which probably should route through the constructor.

A test should feed a known raw array and check each common member: the timestamp going through Util.GetDateTime, the diary going through DiaryList.Decode, and the property dictionary built from element 11.